When scanning the controller list, the device string ends up set to whatever port came last, even when no port matches the expected device details. Removing a bootloader device can also crash if the device search timer doesn't exist yet. Both should behave sensibly.

In the loop over newControllerList, hardwareDeviceString is assigned from every port before the check against _deviceDetails. If nothing matches, the loop finishes with hardwareDeviceString holding the last port in the list, an unrelated device. If a port matches but contains "]", the loop keeps going and later non-matching ports overwrite it too. I'll test the port itself and assign hardwareDeviceString only when it contains _deviceDetails. Then it only ever holds a matching entry. With no match it keeps whatever value it had before the loop, and I still need to check what that is. A test should feed a list with no matching port and confirm the string is not the last port.

In delegate_BootloaderDeviceRemoved, timer_SearchForNewDevices.Enabled is set unconditionally. If the removal callback fires before the timer is created, or after it is torn down, that is a null dereference. I'll guard it with a null check and leave bControllerConnected = false and the log line as they are.